The inventory drawer filters library items by the wrong type. It builds slots for, and lets icons be changed on, Actor library items when it should use Item ones. As a result, a case's collectible items don't appear in the drawer, and their icons can't be updated. The drawer should list the case's Item entries and allow icon changes for them.

Two places in this UI code check the library item's type. The loop that builds slots skips any `libItem` whose type isn't `LibraryItemType.Actor`. The icon-change path returns early with a log for anything that isn't Actor. Its comment says it mirrors the `LoadItems` filter so that it never meets a slot that wasn't created. So the drawer is keyed to actors, not to collectible items, and things like the photo, the lamp and the room slots never get a proper slot or icon.

The fix is to switch both checks to `LibraryItemType.Item` together. If I changed only one, the icon path would log "Can't change item icon" for every real slot, or would try to touch slots that don't exist. I'll update the comment too. A test should run a case through the host and check that the drawer shows the item icons and the highlight on a newly collected item. It should also check that an item not yet owned has no icon.